The gun and outfit stores mishandle the lucky-draw unlock. The draw can never land on the last unowned item, so with two outfits left the final one can never be won. A second unlock click while a draw is still cycling is accepted, charging again and starting an overlapping draw. Paging away from a gun zone mid-draw throws away the gun the player has already paid for. In the first zone, the scripted "fifth gun" result does not match where the highlight stops. Each paid draw should grant exactly one item, and every unowned item should be reachable.

Both `GunZoneUI` and `OutfitZoneUI` pick the target with `Random.Range(0, tmpCount - 1)`. The integer overload excludes its upper bound, so the last entry of the tmp array is never chosen. With two unowned outfits the range is `Range(0, 1)`, which always returns 0, so the second outfit can never be won. The fix is to pass `tmpCount` as the upper bound. That also means the existing first-zone test, which searched for a seed with `Random.Range(0, 7) == 0`, has to search with a count of 8. That matches the eight candidates the `remainRockCount == 8` special case implies.

That special case sets `targetRockIndex = 3` but leaves `remainRockCount` at 8. The step count is `tmpCount + rd`, and the comments say it lands back on `rd`. So eight steps over eight candidates ends on index 0, not 3, and the highlight disagrees with the forced target. I will recompute `remainRockCount` as `tmpCount + targetRockIndex` after overriding the target. That keeps the same "wrap once, then stop on the target" rule that applies everywhere else.

The double-charge comes from the unlock checks looking only at money and at whether the zone owns everything. `GunZoneMgrUI.CanUnLock` checks `HasAllGun()`, and `OutfitStoreUI` checks `money < 200`. Neither knows a cycle is running. The simplest guard is to expose each zone's `isRocking` (public but hidden in the inspector) and refuse the unlock while it is true. The refusal should play the same error sound as the too-few-coins path. I considered queuing the second draw instead, but that needs more state and is not what a player expects from clicking twice during a spin.

When the gun zone is hidden, the current code calls `FlushAllItem()` and then just clears `isRocking`, so a paid cycle ends with nothing granted. Instead, if a cycle is running at that point, I will call `RockingFinish()` so the gun is granted immediately. Presumably that also resets the flag and saves. I need to check that `RockingFinish` is safe to call from the hide path, after `FlushAllItem`. The outfit zone does not seem to have the same paging issue in these tests, but it probably deserves a look too.

The tests should pin each behaviour down. In the gun store test, start with 600 coins. Unlock once, click a gun, and unlock again. The second click must play `containerUI.error`, leave money at 300, and persist 300 in saved money after the wait. The wait also grows from 5 to 6 so the cycle surely completes.

The outfit store test does the same with 400 coins, expecting the error sound and 200 saved. The zone-paging test pays for an unlock, pages away, and then asserts exactly one owned gun above id 10 and zero saved coins. A new outfit test owns all but two outfits and seeds `Random.Range(0, 2)` to return 1. It then asserts that the last outfit becomes current. A small helper that finds such a seed removes the duplicated search loop.